Menu commands on database objects, such as opening a table in the data editor, run without telling the caller whether anything happened. The host cannot tell a completed action from one that quietly stopped. Each command should report whether it actually ran.

Right now this command's OnClick returns nothing. When obj is null it leaves early. When iapp.CheckFreeVersion() says to stop, it also leaves early. Otherwise it builds the "Editing (...)" title, sets the wait cursor, opens an AdvancedDataEditor through mainService.AddWorkbenchControl with the table as data, and then restores the cursor. The caller sees the same result whether the editor opened or not. The base command's OnClick is moving to a bool return, so this override has to follow. Both early exits should return false, and the path that opens the editor should return true.

AddWorkbenchControl also takes an extra argument before the data object now. If I passed tbl in the old position, it would probably land in the wrong parameter, so I pass null in that slot and tbl after it, as the other callers do. If obj is not a DbTable, tbl ends up null and the call still goes through; that is worth a look later. Any other overrides and callers of AddWorkbenchControl in the project probably need the same update. Tests should check three things: a null obj returns false and opens nothing, a stop from the free-version check returns false, and a real table returns true and opens the editor with that table as its data.